The task ranking view cannot be re-sorted by clicking its column titles: selecting teacher score, student score, self score or post count does nothing. Users want to click a title and have the ranking reload sorted by that field. A question's ranking should also come up already sorted when the view loads.

The view-model, TaskRankingViewModel, already exposes GetRankListCommand, which probably fetches the ranking for a given sort field. The column titles in the markup are checkable elements, but nothing in the code-behind reacts when one is checked, so the command never receives a sort field. Each title's Tag can carry the field index: 0 is teacher score, 1 is student score, 2 is self score, 3 is post count. So one Checked handler can serve every title. It reads the sender's Tag and passes it to the command, and I avoid writing four near-identical handlers. OnLoaded can then check the right title for a question's ranking, and that runs the same path.

The handler has to cope with DataContext not yet being a TaskRankingViewModel, for example early in loading, so it only executes the command when the cast succeeds. The XAML still needs the Checked hookups and the Tag values, and OnLoaded's default check needs a look. A test should confirm that checking each title runs the command with that title's Tag.